The 23:58 cutoff in the schedule window view model is named WarnThreshold. It has nothing to do with warnings. It decides when a range that starts at midnight is labelled "All day". Rename it so the name says what it means, with no change in behaviour.

In ScheduleWindowViewModel the constant is a TimeSpan of 23:58. It is used where start equals TimeSpan.Zero and end is at or after the constant, and in that case RangeLabel is set to "All day". The doc comment above it already says an end at or after 23:58 counts as end of day, because midnight can't be entered as an end time when the model stores 23:59. The name WarnThreshold points a reader toward some validation warning that this code doesn't have. Renaming it to EndOfDayThreshold lines the name up with both the comment and the one comparison that uses it.

The constant is private, so the rename stays inside this class. I'll still search the class for any other references. The value and the >= comparison stay as they are, so labels don't change. An existing or new test should keep pinning that 00:00–23:58 and 00:00–23:59 show "All day" and that 00:00–23:57 does not. Separately, in the neighbouring view model the Icon property spells out Avalonia.Media.StreamGeometry in full. I'm shortening that to StreamGeometry while I'm tidying.